Licence activation in the licensing view model runs through its own set of client-side methods (activate, renew, deactivate and an activation-status refresh), while the settings helper keeps a separate set of activation routines that only work with the settings view model. The two paths can drift apart, so activation state and seat counts may differ depending on which screen triggers them. The licensing view model and the licensing window's toggle buttons should use the same shared activation routines, so behaviour stays consistent and is maintained in one place.

Today the licensing view model calls `client.ActivateLicense(this, ...)` when restoring cached licences and when the current user and machine already hold an activation. It calls `client.RenewActivation(this, license)` for licences with a company, `client.DeactivateLicense(this, license)` when clearing the company, and `this.UpdateActivationStatus(license)` to refresh state. The licensing window's toggle handlers call `_api.ActivateLicense` and `_api.DeactivateLicense`. Meanwhile `SettingsHelper` already has `UpdateLicenseActivationAsync`, `UpdateLicenseActivationsCreateAsync`, `RemoveLicenseActivationAsync` and `UpdateLicenseActivations`, but they are typed to `SettingsViewModel`. The same bookkeeping on `LicenseActivations` and `LicenseActivationStatus` is therefore duplicated.

I would rather point everything at the helper than keep the client-side methods. The helper already contains the activation lookup and seat-counting code. Retyping its parameters to `LicensingViewModel` lets me reuse it instead of copying it. So the helper's signatures change. Its alias for the client type and its model imports change too, and where it wrote seat counts into `LicenseActiationSeats`, it now writes through `instance.GetLicenseCounts()`. This file and the window code-behind each need `using DravoVia.Settings`. Whether the old client-side methods and `UpdateActivationStatus` can be removed, and whether `SettingsViewModel` still calls the helper anywhere, needs a look.

The toggle handlers depend on the helper setting `LicenseActivationStatus` to true on create and false on remove. After the awaited call they read that flag to revert `IsChecked`, so the helper has to keep updating the flag for each path. A test should check that activate, renew and remove through the view model leave `LicenseActivationStatus` and `LicenseActivations` the same as before for each licence type. It should also cover the cached-licence path and the company-clearing loop.